Opening a new building's meter list the way a user does (open the pool with given write permission and group level, then open the meter view from that building's tree node) is only possible inside the meter test class, through a private helper. Other test classes that need the same starting point must copy that code or build their own. I want one shared way to open a building's meter list that every test class can use, with the same optional write and group-level settings and the same defaults. The meter tests should keep behaving exactly as they do now.

Today MeterTests has a private function, OpenMeters, that takes a building id, an optional allowWrite flag (default True) and an optional groupLevel (default 100). It calls OpenPool with those two settings, finds the EbbNode for the building through NodeOf, and hands that node to OpenView(Of ucZaehler). Nearly every test in the class starts this way, and a few pass allowWrite:=False or groupLevel:=500 to check how readers and level-500 users see the list.

Because the function is private, no other test class can reach it. Any test elsewhere that needs a building's meter list, for example to follow a path that begins at the meters, would have to repeat the same three steps. Copies like that tend to drift: one copy changes a default or looks up the node differently, and the tests stop agreeing about what "open the meter list" means. The fix is to give this step one home with the other shared helpers that OpenPool, NodeOf and OpenView already come from.

I am naming the shared helper OpenMeterList rather than keeping OpenMeters. Once it sits among the other helpers, "meter list" states clearly that it returns the ucZaehler list view and not one meter's editor or readings form, which the tests also open. Because of the rename, every call in MeterTests has to change, and the private copy has to go. Keeping a private OpenMeters that forwards to the shared one would leave two names for the same step, which is what I am trying to avoid.

The shared version must keep the signature exactly: the building id first, then allowWrite As Boolean = True and groupLevel As Integer = 100, with the same parameter names. MeterList_ReadersAndLevel500AddNoMeters passes allowWrite:=False and groupLevel:=500 by name, and EditMeter_NoChoiceIsStoredEmptyAndReadersCannotSave passes allowWrite:=False by name, so renaming a parameter would break them at compile time, and changing a default would quietly change what the other tests check. The return type must stay ucZaehler, because the Grid helper and the Field calls read controls such as dgZaehler, cmdAdd, TextBox1 and cbGruppe from it. The Grid helper itself stays private to MeterTests for now. Only the opening step needs sharing.

I still need to check where the shared helpers live and that OpenMeterList lands in a place MeterTests already sees. The calls are unqualified, so the helper has to be reachable the same way OpenPool is, probably through a shared module or a common base. I also need to make sure no other test file already defines a private function with the same name that would clash or hide the shared one.

No new test is needed. What matters is that all existing meter tests compile against the shared helper and pass unchanged: the active/inactive filtering, quick add, edit, delete, initial readings, the reader and level-500 limits, and the rest. The two tests that open a second view with allowWrite:=False or groupLevel:=500 after closing the first one are the most useful check that the optional settings still reach OpenPool correctly.